The composed cinematic component does not build. Its state machine and its sequence settings are used throughout the class, but the sequences, the return camera move, the pause after the cinematic and the per-sequence timings are never declared. Several of its methods also claim to override behaviour that the base cinematic does not offer. I want the class to compile again and to expose the sequence list and timings in the inspector so designers can author multi-step cinematics. Subclasses must still be able to customise how each step runs.

Right now `ComposedCinematic` reads and writes `sequences`, `returnCameraTravelling`, `timeAfterEndCinematic`, `state`, `lastStateChangeTime` and `currentSequence`, and it uses the `EState` type. None of these are declared in the class. The nested `Sequence` constructor sets `endOnAnimationDuration`, and the class reads `cameraTravelling` from each sequence, but `Sequence` declares no fields. On top of that, `StartCameraTravelling`, `ChangeState`, `OnCameraTravellingCompleted`, `PlayAnimation` and `OnPlayingAnimationCompleted` are marked `override`. Their signatures use `EState` and sequence indices, which belong to the composed flow, so the base `Cinematic` probably does not declare them. I still need to confirm that in `Cinematic`.

One option is to push `EState` and these hooks up into `Cinematic` as virtual or abstract members. I'd rather not. The waiting and playing states for camera travel and animation only make sense for a cinematic built from sequences, and moving them up would force that shape on every other cinematic. So I'm declaring the enum, the serialized public fields and the private state in `ComposedCinematic` itself. I'm also giving `Sequence` its `cameraTravelling`, its three timing floats and `endOnAnimationDuration`, and changing the five methods from `override` to `virtual` so subclasses can still hook in. Because the class is partial, I have to check that no other part already declares any of these members, or the build will fail on duplicates. I also need to check whether any subclass marks these methods `override` in a way that only worked by accident.

Since `Sequence` is `[System.Serializable]` and its constructor defaults `endOnAnimationDuration` to true, new entries in the inspector should start with that flag on. I'll verify that this holds for how Unity creates array elements. For testing, the project should compile and the inspector should list the sequences and timings. A cinematic with a couple of sequences should then move through the travel and animation states in order, and wait `timeAfterEndCinematic` after the last sequence before it ends.